Server replies are judged successful by comparing their error code against a bare 0. That check is repeated in nearly every reply handler across the client models (battle, rank, store, mail, chat, friend and others) and in the socket layer that decides whether to dispatch a packet. The meaning of that 0 is never stated anywhere, which makes the handlers hard to read and easy to get wrong. I want one clearly named success value that every success check uses. Behaviour should not change: the same replies should count as successes and as errors as they do today.

Today most reply handlers in BattleModel start the same way. They cast data.MsgData to its GS2C type and then branch on data.ErrorCode == 0. onRefreshRoleInfoBack, onWatchGameBack, onKillNumBroadCast, onFrameInfoPush, onPingBack and the rest only act on success. A few also have an else path. onAcceptGroupBack, for example, sends "mv_accept_group_fall" on failure. The same bare literal appears in RankModel, StoreModel, MsgModel, ActivityModel, EvolveModel, MailModel, ChatModel and FriendModel. It also appears in GameServer, where RemoteData.ErrorCode != 0 sends the packet into the error path before dispatch.

The problem is not a wrong result. It is that "0 means success" is an unwritten rule spread across dozens of places. A reader has to know the protocol convention to follow any handler. Nothing ties the client side to the error code table that GameServer looks up in errorCodeVODic. I want the rule written down once and referenced everywhere, so I will compare against ErrorCode.SUCCESS.

I considered a helper on RemoteMessageVO, such as a success property. It would hide the comparison completely, but it changes the shape of every condition and puts the protocol rule on the message object instead of next to the other error codes. A named constant keeps each edit a plain substitution, keeps the comparisons easy to scan, and works the same for GameServer's inequality check. The constant's type has to match RemoteMessageVO.ErrorCode. These comparisons currently compile against an integer literal, so SUCCESS probably needs to be an integer constant rather than an enum member, or every site would need a cast. I still need to check whether an ErrorCode type already exists and how it is declared. If it exists, I will reuse it rather than add a second one.

There is one naming hazard. ErrorCode is also the property name on RemoteMessageVO. Inside the model classes ErrorCode.SUCCESS should resolve to the type, because those classes have no member called ErrorCode of their own. I should confirm that none of them, and not GameServer, declares such a member, or the expression could bind to the wrong thing. Everything else about the handlers stays exactly as it is. The casts still run before the checks, the notifications and their payloads are unchanged, and the else branches still fire on any non-success code.

The substitution has to cover every site, not only BattleModel. That includes the socket-level check in GameServer, the other models listed above, and any remaining handlers in files I have not edited yet. Leaving a mix of literal 0 and the named constant would defeat the purpose. After editing, I will search the project for ErrorCode == 0 and ErrorCode != 0 (with and without spaces) to find stragglers.

A test should first pin down that ErrorCode.SUCCESS equals 0, since the whole change assumes that. Then, for a few representative handlers, it should feed a RemoteMessageVO with code 0 and check that the success notification is sent. For example, onPingBack should send "gm_ping_succ" and onQuitGameBack should send "mv_quit_game_succ" and clear mIsInBattle. It should feed a non-zero code and check that nothing is sent. For onAcceptGroupBack, a non-zero code should still send "mv_accept_group_fall". On the GameServer side, a packet with code 0 should still be dispatched normally, and a non-zero code should still take the error branch.